Several game rules break without any warning. Skipping level 23, the last level of an episode, does not end the episode. It should either offer the next episode's skip, if that episode is still locked, or return to the main menu, and it must not throw. On the menu, the coin unlock goes through even when the player cannot afford it, and the ad-based rewards (level unlock, player unlock, coins) are granted without an ad being watched. The on-foot character also does not turn toward the direction it walks, so it cannot push objects in that direction. I want all three fixed and covered by tests.

The skip bug comes from an off-by-one in the level-fail listener. ShowSkipMenu and NextLevel both test currentLevel+1 > 24. On level 23 that is 24 > 24, which is false, so the last level is treated as an ordinary one. Play then probably runs on to a level that does not exist. Changing the test to >= 24 makes level 23 count as the last level. The test should cover both branches. The first is a locked next episode, which should end in LEVELSKIP while still in Gameplay. The second is an unlocked next episode, which should end in MAINMENU with MenuScene loaded. In both cases currentLevel stays 23 and the log holds no "Exception".

The menu buttons call RewardManager directly, so nothing checks coins or waits for an ad. I would rather not put the checks inside RewardManager, because its methods are also what an ad callback runs once the ad has finished. Instead, I will have the buttons go through MenuManager and PlayerSelectionMenu. The coin unlock needs at least 200 coins and otherwise switches to OUTOFCOINS. The ad buttons pass the RewardManager method to AdsManager.ShowRewardedAd as its callback. My test starts with no coins and no ad ready. It checks that coins stay at 0, the unlock array stays at 1, PlayerUnlocked1 stays at 0, and the LockedLevelPopup clone is still there. The existing reward test now has to mark AdNetwork.rewardedAdReady and look for the "(Clone)" name.

PlayerController moves along the stick but never rotates. I will set the rotation with Quaternion.LookRotation on the move direction, but only when that direction is not zero, so the player keeps its heading when the stick is released. Pushing probably depends on facing. The test pushes the stick right and checks that the player faces Vector3.right and that the tree ends up past x 12 with z close to 0.